The reports controller needs two fixes. It uses the report types (sales, payments, sale items, payment types, contingency invoices) without pointing at the cacheable report classes, so it cannot reach them. Its "no file" branch also returns a file built from a null byte array. Both should be corrected so the report screen compiles and returns a valid result.

RelatorioController refers to Venda, Pagamento, ItemVenda, TipoPagamento and NotaContingencia by their short names. The report models now live in jalriren.biz.Cacheable as VendaRelatorio, PagamentoRelatorio, ItemVendaRelatorio, TipoPagamentoRelatorio and NotaContingencia. I could rename every use across the long controller, but aliasing each short name to its Cacheable class keeps the action bodies untouched and keeps the diff small. The catch is that jalriren.entities may also define types with these short names. The file-level alias should win over imported namespaces, but I still need to check that each use in the controller really means the report type and not the entity.

In the final else branch, File(null, "nenhum arquivo") is risky. With a literal null, the call may be ambiguous between the byte[], string and Stream overloads, and the FileContentResult constructor throws on null content anyway. Passing new byte[0] picks the byte[] overload and gives an empty response. A test should hit that branch and check that the result is a FileContentResult with zero-length content and that content type.